The designer preview of the digital waveform graph draws no signal or split layout when DisplayMode holds SignalsOnly or WaveformAndSignals. The property now stores those values, so the preview comes out empty. Every display-mode name should preview the layout it stands for.

The designer draw code switches on displayMode and only knows SingleSignal and SplitSignal. The first case draws the template signal plot into innerBounds. The second stacks the waveform plot above the signal plot. The DisplayMode setter now maps SingleSignal and Unified to SignalsOnly, and SplitSignal and Separate to WaveformAndSignals, before it stores the value. That means the graph hands the renderer SignalsOnly or WaveformAndSignals, which match neither case, and nothing gets drawn.

I could convert the value back to the old names before the switch. It is simpler to add SignalsOnly as a fall-through label on the single case and WaveformAndSignals on the split case, and keep the old labels in case a caller passes them directly. Unified and Separate never reach this code after the setter, but the other files that read displayMode still need a look. A test should set each of the six names and check that each one selects the matching drawing branch.